The client code still declares itself under the old JaltaDex namespace and refers to JaltaDexApp, while the product is now MinuteTraq. Everything, including the local-file reader for server connection IPs, should live under MinuteTraq, so that names match the product and references resolve consistently.

Right now LocalFile already imports MinuteTraq, but it sits inside Namespace Global.JaltaDex. FileExists and GetFileContents read the path from JaltaDexApp.PathEBServerConnectionIPsFile. The application class is being renamed to MinuteTraqApp under Global.MinuteTraq. Once that happens, the JaltaDexApp reference here no longer resolves. The class also ends up in a namespace that nothing else uses anymore, so the implementation of ILocalFile stops lining up with its consumers. The fix is to move this file into Global.MinuteTraq and point both methods at MinuteTraqApp.PathEBServerConnectionIPsFile. I could add a type alias or keep a shim namespace, but the other files are moving as a whole, so the rename should go across the codebase in one consistent pass.

Behaviour stays the same. FileExists still returns IO.File.Exists on that path, and GetFileContents still returns ReadAllLines. Elsewhere, the forms, the Imports of JaltaDex.MTCUtil and GarnoDor, and JaltaDexMisc all need the same treatment. Any string-based reflection or resource names probably need a check too. A test should confirm that the project builds and that LocalFile still reads the configured IPs file.